When the game starts from an older save that has stored music and sound volumes, those volumes are apparently not applied to the scene's audio until a dialog opens. The home scene plays at default levels even though the player chose quieter settings. The saved volumes should take effect as soon as the game loads, before any dialog is shown.

The start test writes an older-format save to data.bin with cloud enabled but without the tutorial and controls keys. It then resets the engine, authenticates, goes home, and checks coins and unlocked levels. The save has no volume entries, so nothing checks that stored music and sound levels reach the playing AudioSources. My guess is that the volumes are pushed to the sources only when a settings or other dialog runs, so a fresh start plays at the wrong level. The fix itself is in the startup code, which I still need to look at.

To pin this down I add "music":0.3 and "sound":0.4 to the settings object in the saved JSON. Right after GoHome and the coin check, before the level list or any dialog opens, I assert that Menus.Playing(AudioType.Music).volume and Menus.Playing(AudioType.Sound).volume equal 0.3 and 0.4. Checking at that point is what proves the volumes are applied when the save loads and not later by a dialog. Keeping the older-save shape also confirms that volume loading works when the newer keys are missing.